The secretary's reminders never switch to a later weight column as the team levels up. A reminder's weight holds one value per team-level threshold in `secretaryRemindSortIndexLevelRequirement`. With thresholds 1 and 10, a team at level 10 or 15 should sort reminders by the second value, highest first. Today they keep sorting by the first value, so the ordering set up for higher-level teams never takes effect. A team exactly at a threshold should count as having reached it. A test should pin this behaviour down.

In `SecretaryRemindModel`, the branch that picks `sortIndex` walks `thresholdList` from the last entry down to the first. It assigns `i` whenever `MyTeamLevel > thresholdList[i]` and never stops. The final assignment therefore comes from the lowest threshold the level exceeds. With thresholds 1 and 10, a level-15 team first gets index 1 and is then overwritten with index 0. The strict comparison adds a second fault: a team at exactly level 10 does not count as past the threshold of 10.

The loop already runs from high to low, so the smallest fix is to break at the first match and to compare with `>=`. That keeps the highest threshold reached. I could instead reverse the loop and drop the early exit, but the descending walk with a break reads closest to the intent. With the fix, level 9 still falls to index 0 because 9 ≥ 1. A level below every threshold never matches, so `sortIndex` keeps whatever it was before the loop, and the fix leaves that path alone.

The test needs two reminders whose weights rank them in opposite orders in the two columns. I'll use 901 with "10;30" and 902 with "20;5", added through `HeroTableRows`. `SortsecretaryRemindEvent` is a private instance method, so I'll call it by reflection on a fresh model. Before the call I set the thresholds to 1 and 10 and set `CharacterMgr`'s `TeamLevel`. Afterwards I restore the old thresholds and uninit the character manager so other tests aren't affected. The assertions need to cover three cases. Level 10 pins the boundary, and level 15 pins that the second column wins past it. Both should put 901 first. Level 9 should put 902 first. Each call feeds the reminders in the order opposite to the expected one, so a no-op sort cannot pass.